Turn versus can't be played through today. It isn't reachable from the mode hub, and when the user's half reaches its third out, the server's inning-end answer is ignored. No turn result appears, and the game never returns to the turn-versus screen. The turn should end with its result shown, then hand back to that screen.

Right now OnRecv_A_TURNVERSUS_MATCH_INNING_END fills a MatchReward from the packet, throws away the Net.Result, and does nothing else. The game state never moves, so once the turn-versus module sends the inning change at the third out, play just sits there. That answer is the one place that knows the turn is done and whether the match has ended, so it has to drive the state. I'll keep the result. I'll return early if gameMgr is null, since the scene may already be gone. On failure I'll open the 914000 alert message box with the result text and go to GameExit, so the user isn't stuck. On success it's GameEnd when matchReward.isMatchEnd, otherwise ChangeInning. The module's OnUpdateChangeInning then exits after infoTime instead of starting the other half.

Elsewhere, TurnVersusScene has to set the TurnVersus module type, and the hub needs an OnTurnVersus button. The test should enter from the hub and swing through to the third out. It should check that the turn result UI appears during ChangeInning, that the bottom half is never played, and that the game lands back on TurnVersusScene.